The accessors on the sales-order-style transaction class have single-letter names such as O, T, y, x, F, r, p and e. Some letters even cover unrelated members: T is both the PO-number getter and the terms-name setter. Callers cannot tell what they read or write. The accessors for terms, PO number, total, invoiced and closed state and the other field need descriptive names.

Each accessor is a thin wrapper over one field: termsRef's list id or full name, poNumber, totalAmount, isFullyInvoiced, isManuallyClosed's state, or other. The names say nothing about which field. Overloading makes it worse. T() returns poNumber, but T(string) sets the terms full name. y(int) sets the manually-closed state, but y() returns other. I rename these to Get/Set names that match the field, such as GetTermsId, SetTermsName, GetPoNumber and GetOther. The bool uses IsFullyInvoiced. Because isManuallyClosed is an int state rather than a bool, its getter becomes GetIsManuallyClosed, not an Is-style name. I use the same vocabulary as the parallel renames in the sibling transaction classes, so GetTermsId and GetTotalAmount mean the same thing everywhere. Method bodies stay as they are. M, b and u are left for now.

Every caller of the old names has to move to the new ones. This is the riskiest part, because T and y now split into differently named methods. A caller of T() that meant PO number must become GetPoNumber, not a terms accessor. A test should set each field and read it back through the renamed pair.